Two bugs in CShootRifleFranco. A rifle shot fired from another scenario does its hit test twice when a target position is given, and calls the hit test with a null target when none is given. Instead, every such shot should hit unless it was aimed and the test says it misses. Also, a shot loaded from a save game lacks a working random generator. After loading, it should behave like a freshly created one.

In DisparaDummyDeOtroEscenario, when pDescriptorPosTarget is non-null, the result of ArmaUtil_TestImpacto_Dummy is thrown away. The function is then called again unconditionally in the if, which is also reached with a null descriptor. So aimed shots roll their hit test twice, and untargeted shots pass null into the test. I'll keep a local bImpacto that defaults to true and is assigned from a single call only when a target descriptor exists. Then the branch tests that flag. An untargeted shot always hits, which matches the intent that only aimed shots can fail.

In the serialisation path, the object reconstructed from a save never gets m_pRandom set up. When _pRW.IsReading() and the object is OK, I'll create a new CRandom and Init it with m_pBicho.GetToken() before the origin, shot and sound infos are read. I'm assuming m_pBicho is already restored at that point, which I should check. Tests should confirm three things. A null-target call never invokes the impact test and always fires. A targeted call evaluates the test exactly once. A loaded shot has a non-null, seeded random generator.